Several favorites paths in the runtime fail in ordinary situations. Building a favorite from a node that has no connection throws before it ever reaches the guard meant for that case. When a stored favorite's service id no longer matches, the fallback lookup by connection name never finds anything. Parsing system favorites crashes when two sibling nodes share a display name. An imported folder is attached to its parent without knowing which parent it belongs to. Favorites should be created, resolved, merged and imported reliably, so users keep their favorites and the client does not fail.

In the code that creates a favorite from a node, `result.Type` is read from `node.Connection.Type`. Seven lines further down, the resolve condition checks `node.Connection != null`, and the old comment even admits that the connection was already dereferenced by then. So a node without a connection throws before that check runs. I plan to use a null-conditional and fall back to `ConnectionType.Default`. Then the existing condition simply skips resolution for such a node, and I'll reword the comment to match. In the favorite-restore path, the fallback after the service-id lookup fails calls `FindConnectionById(favorite.ConnectionName)`. That passes a name to an id lookup, so it probably never matches. The intent was a name-based lookup, so I'll call `FindConnection` with the name.

`ParseSystemFavoritFolder` calls `root.AddFolder(node.DisplayName)` and then sets `IsSystemFavorite` on the result. The new test asserts that `AddFolder` returns null when a sibling with that name already exists, so duplicate display names produce a null dereference. I could rename the duplicates instead, but merging them into the existing folder through `GetFolderByName` keeps the menu structure users expect and avoids inventing names. The importer in the favorites Import namespace has the same `AddFolder` pattern, and it needs the same fallback. For imports, the folder is added to `parent.Items` but its `InternalParent` is never set. Later moves, removes or path calculations would then see an orphan. I'll assign `parent as Folder` before adding it. I still need to check whether other add paths set `InternalParent` the same way.

Tests should cover several things: a node with a null connection creates a favorite without throwing; a favorite whose service id is stale resolves by connection name; two same-named system nodes merge into one folder; an imported folder can be moved or removed. The new FavoritesTests also check that `AddFolder` returns null for a duplicate and that the older favorites file converts into nested folders.